Scripts using this support object can log messages but cannot turn a piece of text into a mask of which characters fall inside a given character range. We need a simple helper that returns a "1"/"0" string per character, so scripts can classify text without writing their own loops.

Today this class in Support offers thin wrappers (Log, WriteLog, LogSection) that all forward to RecordMessage, and nothing for inspecting text. I'll add a public method, BinariseString, that takes the text plus a low and a high bound and builds the result in a StringBuilder. For each character it writes '1' when the character lies between the bounds, inclusive, and '0' otherwise. Each bound arrives as a string, probably because that is what script callers pass, so only its first character counts. The comparison is plain char ordering, with no culture or case folding, which keeps the behaviour predictable. I'll document it with "{codemacro}" between "a" and "z" giving "01111111110".

A test should pin down that example, both bounds being inclusive, characters just outside the range giving '0', and empty text giving an empty string. Whatever exposes this object's methods to scripts probably needs a look so the new method can be reached.